Azure table names such as "User", "Roles", "WorkerStorage" and "JobStatus" are written as string literals inside each service's constructor. A typo or rename in one place could quietly point a service at the wrong table. The names should be defined once and shared by every service.

Right now the user service constructor builds its AccountInfo from the connection string and passes the literal "User" to AzureStorageTableHelper<UserEntity>. Its comment says the table name is fixed, so every instance reads and writes that one table in the account. The roles, worker storage, account limits, credit balance, job and work-item status, properties, work-item, result and work-to-schedule services follow the same pattern, each with its own literal. Nothing ties these strings together, so the actual table layout is spread across many files.

I'll move the names into a shared constants class in the StorageLibrary.Table namespace and have every constructor reference it. That also lets other code use the same names without creating a dependency on the Azure services. The only requirement is that each constant holds exactly the string it replaces, including casing such as "User" and "worktoschedule". If a value changed, the service would start using a different table while the old data stayed behind. Each affected file also needs the new using directive, and AzureStorageJobPropertiesService probably needs it too. A test should check that each constant equals its former literal.